Two bugs in the common UI. When the language panel is reopened, it does not start from the language that is actually saved, so the selection can be stale. The item grid also loses track of entries that already sit under it as children. Both should stay consistent with the real state.

When the language panel opens, the method plays the click sound, activates _LanguagePanel and replays its TweenScale. It never resets TempLanguageIndex. Whatever the user picked last time and then cancelled stays in the temporary index. I'll set TempLanguageIndex from GameMain.saveData.Laguage as the panel opens, so confirming or highlighting starts from the stored choice. The field name Laguage is odd, but it is the existing one, so I use it as is.

In the grid-filling method, count comes from Grid.transform.childCount, and the code then grows the grid when pack.Count > count. PlayerInst can hold fewer entries than there are children, for example the template child at index 0 or children left from earlier. Those children are never tracked, so later indexing into PlayerInst can go out of range or skip items. Before the growth step I'll append any child from index PlayerInst.Count up to count. This leaves existing entries in place and avoids rebuilding the list. It probably assumes PlayerInst already lines up with the first children in order, which still needs a look. A test should open the panel after a cancelled change and expect the saved language to be selected. It should also fill a grid with pre-existing children and expect PlayerInst.Count to equal childCount.